The validation rules, and a few neighbouring calculation and reporting classes, are full of casts that do nothing. Point arguments are cast to the interface the geometry helpers already accept. Distance arithmetic is re-cast to GDistance, and identifiers are cast to IKeyedItem before formatting. This noise makes the checks harder to read and hides which conversions actually matter. I want these redundant casts gone so the calls read plainly. Every distance, bearing, limit and message these checks produce must stay exactly the same.

Right now the ValidationRules helpers call GeometryOps.Distance, Bearing and TryBearingAndDistance with every argument cast to IFullPointRecord, except in the reliable-circle check. That covers the station, the observation point, the calibration's measured and offset points, and the vertex with its two neighbours. The reliable-circle check casts transform.centroid to IPointGeometryView before measuring from point.GetExtendedD(). Some arithmetic is also wrapped in a GDistance cast: the two limit assignments built from tool.GetMinValue() plus or minus allowed, and the expected minus measured difference in the point-pair distance check. The other calculation and report classes follow the same pattern, with casts to IKeyedItem on PntId() results and SurveyTable casts on null.

None of these casts seem to carry meaning. They look like the arguments already have the target type, or convert to it implicitly. My plan is to drop the casts and leave each call otherwise as it is. I am not going to reshape the GeometryOps signatures or add typed wrapper overloads. That would spread the change into callers elsewhere in the project and turn a readability cleanup into an API change. Deleting the casts is the smallest edit, and the compiler can check it.

The real risk is overload resolution, because a cast can quietly pick which overload runs. For each GeometryOps call I have to confirm that, without the cast, the compiler still binds to the same Distance or TryBearingAndDistance overload. It must not pick a more specific one that treats points differently, such as one that reads another coordinate set. The centroid call needs the same check, since GetExtendedD() and centroid may match a different pair of parameter types. For the GDistance arithmetic, subtraction and addition should probably already return GDistance. If instead they return something with an implicit conversion, I need to know that conversion keeps the same value. If they return a type that only converts explicitly, the build will fail and tell me.

The null arguments to SetFieldKind also need care. If SetFieldKind has more than one overload taking a reference type in that position, a bare null becomes ambiguous, or worse, binds to another overload. The same applies to the Format and SetValue calls, where the IKeyedItem cast may have chosen between overloads. In the task-check code there is one comparison I want to look at more closely. It is the (object)host != (object)TextElement.Empty test, and its comment says it compares references. Once the object casts go, any user-defined equality operator on the types involved would take over. I still need to check whether such an operator exists before I treat that edit as behaviour-preserving.

Other than the cast removals, I intend to keep the logic exactly as it is. That includes the branch on GetCoordinateA() against GetMinValue(), the thirds and four-thirds of the range, and the early false returns when a bearing fails. It also includes the rule that the kept calibration deviation is the one for the longest raw distance. The limit still comes from ComputeDistanceLimit of the computed or expected distance.

Tests should show that the output is identical before and after. For the tool range check, I want a point below the minimum and one above it, and each should give the same limit. I want a point-pair case with a known expected and measured distance, where the item's difference value matches. I want a calibration with a modified second point, to show it is still skipped. I want angle checks where one bearing cannot be computed, so the function still returns false silently. I also want a reliable-circle case just beyond the search radius. Finally, a build with warnings for ambiguous calls helps catch any overload that moved.